The power-up state has no TouchEveryOne variant, so that power-up cannot be played as a move of its own. It should look and run like the classic power-up. The PowerUp animation plays and the power-up FX start. The player cannot steer, flip or turn around while it runs and takes no damage during it. The power-up meter is charged once, at the start. When the animation finishes the player goes back to normal movement with inputs, turning and damage restored. This version must not deal or set up any attack damage of its own.

The state class is a partial with one group of Enter/Update/FixedUpdate/Exit handlers per power-up, each in its own region. The heal zone handlers, for example, save gravity on entry and restore it on exit. No handlers exist for TouchEveryOne yet, so I add a new region beside the others that follows the same naming pattern. I expect the state machine to find handlers by that naming pattern, but I still need to check how the pattern is wired up and where TouchEveryOne is registered. That wiring is probably in other files.

On Enter I clear fxPowerUpAnimStarted and take powerUpUseRessource from CurrentPowerUpRessource once. I then cross-fade to "PowerUp" over 0.15 and set the PowerUp animator bool. I also turn off inputs, the damage receiver (shields included, true), U-turns and flipping, and start the power-up FX. I deliberately write no attack or force values, because this variant deals no damage of its own.

Update uses the same end rule as the classic move. The first problem is that the cross-fade takes a few frames, so the animator may not be on a PowerUp-tagged state yet and the check would end the state at once. To avoid that, I first wait until the PowerUp-tagged state is seen. After that I leave when the animator moves off the tag or the normalized time reaches 0.9. Before moving to "NormalMovement" I turn off the FX. FixedUpdate stays empty. Exit undoes everything Enter changed: the bool, the damage receiver, inputs, U-turn and flip, and the FX. Exit also covers the case where another transition interrupts the state. Calling TurnOffAllPowerUpFx a second time on the normal path should do no harm.

The `using static FightReceiver_2D` directive is probably unused now that other files have moved, so I drop it and check that the file still compiles. A test should check four things: the meter drops by exactly one powerUpUseRessource; damage and inputs stay off until the state ends; the state does not leave before the tagged animation has been seen; and after exit, inputs, turning, flipping and the damage receiver are all back on.